For HDB positions that have a Pririra strategy, CreateArrangement rebuilds the plan through PlanFactory. It should take them from the HDBZ results or the arrangement service's rail list, as happens when there is no Pririra strategy. The arrangement plan currently shows the wrong layout for HDB products.

Today CreateArrangement clears the plan and checks whether the product is EProduct.FG or the Pririra strategy is Nothing. Only then does it draw positions from HDBZ results or the rail list; everything else goes to PlanFactory. So an HDB position with a Pririra strategy falls through to PlanFactory. The related checks elsewhere, in the other ArrangementPlan routine and in GeoPlan's calculated handler and title refresh, are being changed to test EProduct.HDB. This one should match, so the HDB path behaves the same everywhere. I am swapping FG for HDB in this condition instead of adding HDB next to FG, to stay in line with those sites. Whether FG should still take this path needs a look.

The doc comment above the method names FG positions explicitly, so I update it to say HDB. I keep the rest of its contract: an early return leaves the plan empty, does not re-add the dimension child and does not raise Changed. A test should pin down that an HDB position with a Pririra strategy and HDBZ art gets its rows from the results rather than from PlanFactory.